Two of the catalogued "slips" are only caught by small standalone tests in the menu rule tests. One is Super16 teams loading into the quarter-final list. The other is the versus screen showing the player's own team flag. Meanwhile the main menu tests for the clash team files and the versus screen skip those exact points. The clash round-trip test never touches the Super16 file, and the versus test checks the player's name but not their flag. I want the main tests to cover both behaviours, so that the separate slip tests can go.

Today M3_ClashTeamListsRoundTripThroughTheirFiles saves four lists: clashSave, clashS8Save, clashS4Save and clashFinalSave, with 1, 3, 4 and 5 teams. It checks that the four .dat files exist, resets the lists, loads them back and checks the counts. Count 2 is simply unused, and the Super16 save, its file and the clashQuarterFinalTeams list are left out. The versus-screen test in this file sets the player name and the team2 values. It asserts team1Name, team2Name, team2Flag and the rank, but nothing about team1Flag. So a load that fills the wrong list, or a versus screen that shows some other flag for the player, is caught only by the separate Slip2 and Slip6 facts.

I could keep those facts, but the flow tests already build the exact setup each slip needs. Folding the checks in gives one place per feature. Each new assertion gets a trailing comment naming its slip, so the catalogue stays traceable. The same tidy-up removes Slip9 in favour of an extra InlineData(2, 6) row on the clash bracket theory. Slip2 and Slip6 can then be deleted from the rule tests.

For the round trip, I call clashS16Save with two teams, which fills the gap in the counts. Every list then has a distinct size, so a load that writes into another list shows up as a wrong count. I add clashSuper16TeamInfo.dat to the file-existence loop. I reset clashQuarterFinalTeams to a fresh ArrayList alongside the others, so the count comes from clashS16Load alone. I place the load in bracket order between clashLoad and clashS8Load.

For the versus screen, I set mySelectedTeam to 25 in PlayerPrefs before Scenes.BuildMenu, because the screen probably reads it while building. Then I assert that team1Flag.spriteName is "flag_25". The value 25 differs from the team2 value of 7, so a screen that shows the opponent's flag, or a default one, fails the check rather than matching by accident.